The map screen's rating bars and clean-air star read poorly. Each of the four rating methods (solar, wind, biomass, geothermal) works out a vertical offset and stores it in a variable called `mn`. That name says nothing about what the value means. The star fill call also carries a redundant float cast. Please make this code easier to read so the next person can follow the bar-sizing logic without decoding it. On-screen behaviour must not change: the bar sizes and the star fill should come out exactly the same for every input.

Each of SetSolarRatingImage, SetWindRatingImage, SetBioRatingImage and SetGeoRatingImage reads a rating from the current map's option entry. It computes 20.3 × e^(-1.3 × rating) and applies that value as a positive bottom offset through offsetMin.y and a negative top offset through offsetMax.y. The comment above the solar version already calls this a vertical inset that shrinks as the rating grows. The local it lands in, though, is called `mn`, which reads like "min" and hints at a lower bound rather than an inset used on both edges. Renaming it to `inset` makes the variable match the comment. It also makes the symmetric use (inset at the bottom, -inset at the top) self-explanatory.

The clean-air star fill is computed as `(float)current / (float)needed`. Once `current` is cast to float, C# promotes `needed` to float for the division anyway, so the second cast adds noise and nothing else. Dropping it gives the same float division, so the 3-of-5 gives 0.6 and 7-of-5 gives 1.4 examples in the comment still hold. The behaviour when `needed` is 0 is also left exactly as it is today. That is a separate question that this cleanup deliberately does not touch. I should still check that `current` and `needed` are the integer types the comment implies. The removal relies only on the left operand being float, so it holds either way.

The four rating methods are nearly identical, and they invite a shared helper that takes the rating and the target RectTransform. I am choosing not to do that here. The helper would change the shape of public methods or add new members. The wind, bio and geo bars deliberately take their horizontal offsets from solarRatingImg, as the comment in the wind method notes, and a helper would have to preserve that coupling explicitly. A plain rename keeps the change trivially reviewable, with zero behavioural risk. Consolidation can come later if wanted.

The rename has to be applied to every occurrence in all four methods: the declaration, offsetMin and the negated offsetMax. A missed one would fail to compile rather than misbehave silently, which is reassuring. The `mn` variables are locals, so nothing outside these methods refers to them. No serialized field or inspector binding changes, and no other file needs edits.

For a test, the useful thing to pin is that the outputs are unchanged. A rating of 1 should still give an inset of about 5.5, a rating of 0.5 about 10.6 and a rating of 0.1 about 17.8, applied as +inset on offsetMin.y and -inset on offsetMax.y. The x offsets of the wind, bio and geo bars should still equal the solar bar's. The star fill should still receive 0.6 for 3 of 5 and 1.4 for 7 of 5. If existing play-mode or snapshot checks cover the map screen, they should pass untouched.